Tapping a push notification whose link names a tab (projects, showroom, catalogue, support) or asks for a store review currently does nothing. Only the account-creation link takes effect, and every other link is quietly thrown away. Users should land on the tab the notification points to, and a store-review link should bring up the in-app review when that is allowed. Unknown links should leave the user on Home.

Right now the deeplink handler has a single check. When the pending link equals ConstantCreateAccount it calls _openIdService.LoginAsync. Anything else, the navigation constants included, falls through and is then cleared. That is why the support, showroom, projects and catalogue notifications open the app but never change tab. I'll turn that single check into a switch over the pending link. Each go-to constant navigates through the existing IMvxNavigationService to its tab view model: ProjectsTabViewModel, ShowroomTabViewModel, CatalogTabViewModel and HelpTabViewModel. The store-review constant only calls DisplayInAppReviewAsync when ShouldDisplayInAppReview says yes, so the push cannot get around the existing review throttling. For that I inject IInAppReviewService into the constructor, and the registration should probably be checked so the new dependency resolves. Unknown values still do nothing, and the link is still cleared afterwards so it isn't handled twice.

The push test should start from MainViewModel and send the app to the background before each tap, like a real notification tap. It should go through "go_to_nowhere", "go_to_support" and "go_to_showroom". For each one it waits until MainView is on top again and its current view model is Home, Help or Showroom in turn. Since the showroom tab has no showroom link in this market, the test also checks that it settles with the albums tab selected.